The static XMLCallback wrappers on the behaviour classes, including HBhvInterpolatorColorMorph, convert the native pointer through long and back into a new IntPtr, with comments implying this is needed for 64-bit width. The wrappers should hand back the native pointer unchanged, with no misleading comments.

Right now HBhvInterpolatorColorMorph.XMLCallback takes the result of HCSMVOPINVOKE.HBhvInterpolatorColorMorph_XMLCallback, casts it to long, and builds a fresh IntPtr from that. The comment claims the cast keeps the full pointer width. If the P/Invoke entry already returns an IntPtr, which it probably does, the pointer width already matches the process, and the round trip adds nothing. The comment then gives the wrong reason for the code. I'll confirm the extern's return type before dropping the conversion. If it turned out to be long, removing the wrap would not compile.

I'll return the native result directly and delete the comment, rather than rewrite the comment to justify the cast. The same pattern appears in the other XMLCallback wrappers, in HUtilityXMLParser.GetStackData, and in the m_pExtraData getter, so I'm changing all of them together. A test should parse a behaviour XML document and check that each callback returns the same non-zero pointer the native side produced. It should run in both 32-bit and 64-bit processes.